On 64-bit Windows, DNS text records come back wrong: the string array pointer in the DNS record data struct is read from a misaligned position, so TXT lookups give garbage or crash. Separately, finding certificates by blob (such as a SHA-1 thumbprint) through CertFindCertificateInStore passes the blob incorrectly and fails to match. Both interop declarations should agree with the native layout and calling convention so these lookups work reliably.

The explicit-layout DNS data struct puts StringCount, a 4-byte uint, at offset 32 and then places the Strings pointer at 36. Native DNS_TXT_DATA has an 8-byte pointer after the DWORD count, so on 64-bit the compiler pads the count out and the pointer sits at 40. The existing doc comment even admits 36 is not 8-aligned. I'll move Strings to 40 and reword the comment to explain the padding. MailExchange stays at 32, sharing space with the count, because it is a different union arm. The same struct is declared in several other native-method classes with different names (StringArray, pStringArray), and each of those needs the same fix.

For CertFindCertificateInStore, the overload that takes a DataBlob passes it by value. But pvFindPara is a void pointer, and for find types like the SHA-1 hash one the native code expects a pointer to a CRYPT_DATA_BLOB, not the struct copied onto the stack. I could have callers pin the blob and use the nint overload, but marking the parameter `in` keeps the typed overload and makes the marshaller pass a reference. Call sites probably still pass the blob positionally, which C# allows for `in`, but they need a check anyway. The other declarations and their doc comments that say "by value" need the same change. A test should look up a known certificate by thumbprint and do a TXT lookup on 64-bit, checking that Strings is non-null and points at readable strings. It should also assert Marshal.OffsetOf for the pointer field.